The finished callback on the courseware dependency task can fire twice. Registering an Action<object> handler makes it run two times when the task finishes. Also, several download tasks (component, config, drug, resource, equipment, installation) ignore the progress, finished and error callbacks passed to their constructors. Every callback a caller supplies should be registered and should fire exactly once.

Today AddCallback<T> calls the base, which keeps finishedCallback when it is an Action<object>. Then the override adds it to onFinishedCallback whenever it is an Action<CoursewareDepInfo>. Action<T> is contravariant, so an Action<object> also passes the "is Action<CoursewareDepInfo>" test, probably because CoursewareDepInfo is a reference type. That handler ends up in both places and runs twice. The XML comment even says the callback is "stored twice". The fix is to have the override take only delegates the base does not keep. I add "and not Action<object>" to the check in both AddCallback and RemoveCallback, so each delegate has one owner and removal still mirrors registration. I could instead stop calling the base, but the base still has to handle progress and error callbacks and the Action<object> case.

Separately, the other down tasks pass nulls, or nothing, for the callbacks in their base constructor calls. I need to forward progressCallback, finishedCallback and errorCallback and correct their doc comments. A test should register an Action<object> and check it fires once. It should then register an Action<CoursewareDepInfo> and check that fires once too. Removing either should leave no calls, and a callback passed through a constructor should fire.